On the employee check-in/out report screen, loading further pages of results wipes out what is already displayed. Each page fetch clears the locally stored report rows and starts a fresh list, so only the latest page is ever visible. Earlier pages should stay in the list as more are loaded. The list view should also visibly pick up the new rows. The search button should become usable again once a response has arrived.

Today, whenever the server returns a successful result, the code calls RemoveFilteredCheckInOutRptInner and RemoveFilteredCheckInOutRptOuter for the date and then replaces ObjlstAllEmpCheckInOut with a new empty list before filling it. That is right for a fresh search. But the same path runs for every page, since totalEmpCount from result.TotalCount exists to support loading more rows, so each extra page throws away the previous ones. I'll do the clearing and the list reset only when `index == 1`. Later pages will then append to the existing collection and stored rows. Because the list is a plain List and the same instance gets assigned back to lstGetEmpChkData.ItemsSource, the control probably won't notice the new items. So I'll set ItemsSource to null first and then assign it again, which forces a rebind. Switching to an observable collection would mean touching more of the code, so I'm not doing that here.

I'll also set btnSearch.IsEnabled to `result != null` after the response is handled. The button comes back whenever a result object arrived, even if Flag was false, and stays off if result is null. I should check where btnSearch is disabled, and confirm that index is reset to 1 for a new search; otherwise stale rows would pile up. A test should load page 1 and then page 2 and check that both pages' rows are present, and that a new search starts from an empty list.